When I copy a local folder onto the card and it already holds folders with the same names, the "do for all" choice is mishandled. If I answer Skip for all on one existing folder, later existing folders are not passed by: their new files still get copied. If I pick a for-all answer on a file conflict, later existing folders are no longer asked about at all. Folder choices and file choices should each apply only to their own kind, so a merge onto the card does what I asked.

In the recursive write to the card, the prompt for an existing directory appears only when `exists && mode == 0`. The for-all answers write `mode = 1` or `mode = 2` outright. The create-directory test is `mode != 1 && originalMode != 1 || !exists`. So one `mode` value carries every for-all choice. Once it is nonzero for any reason, later existing folders get no prompt. A folder set to skip-for-all is not returned from early. It falls through to `CreateDir` and its contents are copied. The test comment speaks of a "folder digit" of the mode, so `mode` probably packs a folder part and a file part. That needs confirming against how the file branch reads and writes it.

I plan to decide on the folder question only through `currentFileMode`, which is presumably the folder part taken from `mode`. For-all answers will store `recursiveOpMode + 1` or `+ 2`, which probably keeps the other part intact. I am not replacing the whole value. I'll add an early `return mode` when the folder exists and its mode is 2, and base the `CreateDir` check on `currentFileMode` as well. Splitting into two separate variables would also work, but the return value is passed through `mode` already. Keeping one encoded value avoids changing every caller.

The test needs two sibling folders, `tree/sub` and `tree/sub2`, each with a new file. In the first pass, Skip-for-all on one folder must pass the other by, and neither new file should land. In the second pass, an Overwrite-for-all file answer must still let the next folder prompt. Skipping that folder should leave exactly one new file. A total count of prompts, 9 here, pins down that no dialog is missing or extra.